The extern wrapper modules give the pointer returned by each native invoke a different, meaningless name: intPtr in one file, intPtr2 in another, ptr2 or ptr3 elsewhere. The numbers hint at earlier values that do not exist, and the same logic reads differently from file to file. Reviewing and comparing the wrappers is harder than it needs to be. I want every wrapper method to use one clear name for the value that comes back from the native call, including in comments that refer to it. No behaviour should change.

Each wrapper method in this file follows the same pattern. It calls IL2CPP.il2cpp_runtime_invoke, stores the returned IntPtr in a local named intPtr2, and passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. After that it either wraps the pointer or ignores it. The Type getter returns null for IntPtr.Zero and otherwise returns a new Il2CppSystem.Type. GetExternFunctionDelegate does the same with UdonExternDelegate. The constructor and the two __op_ methods (op_Implicit and op_Equality) return void, so their stored pointer is never read.

The problem is the name, not the behaviour. intPtr2 suggests there is an intPtr1 to tell it apart from, and in these methods there is none. The sibling files use intPtr, ptr2 and ptr3 for exactly the same role. Anyone moving between wrappers has to re-establish each time that the variable is simply the native return value. A single descriptive name makes that plain and keeps the wrappers consistent.

I am keeping the assignment even in the void-returning methods, where nothing reads the value. Deleting it there would be a reasonable cleanup. But it would give those methods a different shape from the value-returning ones and turn a pure rename into a change in structure. With the assignment kept, every method has the same shape, and the work is easy to check mechanically. In the sibling file that also has a local named intPtr3, I am leaving that copy alone and renaming only the invoke result, for the same reason.

The edge cases are mostly about name collisions and text. Before renaming, I need to confirm that no parameter or other local in these methods already uses the new name. The parameters here are blacklist, externFunctionSignature and parameterAddresses, plus whatever the __op_ methods take, so a clash looks unlikely, but I will check each one. Comments that mention the old variable have to change with it. One sibling file's comment says the old name is never read on the exception path, and another's says the call must come before intPtr is read. In this file the comments talk about a "zero pointer" or "the returned pointer" rather than the variable name, so they can stay as they are. The null checks must keep their exact conditions. This file tests == IntPtr.Zero and returns null on that branch. The SliderJoint2D file tests != IntPtr.Zero with the branches swapped. Both forms stay as written.

The same rename has to happen in the other wrapper modules so the naming is actually uniform. That covers the MeshRenderer and SliderJoint2D wrappers and probably many more that follow this pattern. I will search the whole module directory for the il2cpp_runtime_invoke assignment so none are missed. Any code that reads these locals by name outside their own method would be a surprise, since they are method-local, but a full build settles that.

Since nothing should change at runtime, the main check is that everything compiles. Existing behaviour should also still pass. The Type getter and GetExternFunctionDelegate must still return null when the native side returns a zero pointer and a wrapper otherwise. A native exception must still surface as a managed exception before the returned pointer is used. The constructor and __op_ methods must still complete without using the return value. If there are tests at this level, they should pass unchanged. If there are none, a small test that checks the null mapping for the Type getter would pin down the one piece of logic that touches the renamed variable.